When the first-segment start address is programmed into the acquisition FPGAs, the upper 16 bits never reach their register. Any first-segment address at or above 0x10000 is therefore set up wrong. The full 32-bit address needs to be written correctly so acquisition starts at the right place.

Right now LS_Addr_FirstSegment (defaulting to 0 when the product or acquirer is missing) is split into a low half, addrTemp & 0xFFFF, and a high half, (addrTemp >> 16) & 0xFFFF. Both halves go through WriteToAllFpga to LSCtrl_SegmentBeginAddr_L. So the high half overwrites the low half in the _L register, and the _H register is never updated by this code. This looks like a copy-paste slip. The pre-trigger block right after it uses an _L name for its low-half write, so it probably follows the same _L/_H pattern, though its high-half write is worth checking too.

The fix is to send the high half to LSCtrl_SegmentBeginAddr_H. That matches the symmetric register naming and needs no change to the masking or shifting. It assumes that constant exists and holds the right register address, which I should confirm. A test should record the FPGA writes for an address above 0xFFFF and check that _L gets the low 16 bits and _H gets the high 16 bits.